This event-dispatch code no longer builds against the current helper APIs. Several calls use method names that are unclear or that no longer exist, such as the single-letter `A` used both for spawning at a parking point and for applying cooldowns, and the strategy hour check. The `SpawnDelay` literal also has the wrong type. Please bring these call sites in line so the project compiles again, with the same behaviour.

The dispatch path calls `this.A(...)` to build a mission from spawn specs at a parking point. It calls `cooldowns.A(...)` to record the post-dispatch cooldown, and filters strategies with `spec.IsTimeAvailable(hour)`. The related APIs now use descriptive names: `CreateEventSpawnAt`, `ApplyCooldown` and `IsActiveAtHour`. The old calls won't resolve, and the bare `A` never said what it did anyway. The spawn-spec initializer sets `SpawnDelay = 0f`, which probably no longer fits now that the field looks integral. Other files are being updated the same way, for example `GangRegistry.GetInstance`, and property-style access for `IsMenuVisible`, `Kind` and `IsEngaged`.

I'm only updating call sites, not adding compatibility shims under the old names. Shims would keep the unclear `A` overloads alive, and the arguments stay exactly the same, so no logic changes. The `timeGated` handling and the fall-through when every strategy is filtered out are untouched. I still need to check the remaining callers in files I haven't touched and confirm that `SpawnDelay`'s declared type matches an integer zero. A test should show that a strategy outside its hour window is still excluded, and that a successful parking-point dispatch still applies the cooldown with the faction money and `SlowCooldownMs`.